The serial speaker discoverer misbehaves around rescans and port change events. Calling ForceRescan twice throws, because it tries to open a second interaction on a port that already has one. The port bookkeeping locks the dictionary instance itself, and that instance gets replaced, so concurrent callers can end up holding different locks. The arrival and removal handlers also throw when the port lists differ but there is no new or lost port to pick. I want rescans to be repeatable and to open interactions only for ports that lack one, with consistent locking and no exceptions from those event cases.

Right now `_speakerPorts` does double duty: it maps COM port names to the matched hardware ID, and it is the object that `ForceRescan`, `OnPortFound` and `OnPortLost` lock on. The doc comment already admits the problem. The instance can be replaced, and `StartInterfaceDiscovery` assigns a fresh dictionary from `GetSpeakerPorts()` without taking any lock. Once the reference changes, a caller that locked the old instance and one that locks the new instance are not excluding each other, so WMI event callbacks and a rescan can interleave over the same bookkeeping.

The fix for that is a dedicated, readonly lock object. I'll add `_syncLock`, lock it in all three existing places, and also take it around the assignment in `StartInterfaceDiscovery`. Locking on a field that never changes is the straightforward cure. I considered making `_speakerPorts` readonly and clearing and refilling it instead of reassigning. That would touch more of the flow and still overload the dictionary as a lock, so a separate lock object is cleaner. The doc comment on `_speakerPorts` needs rewriting to say the instance is replaced and bookkeeping locks `_syncLock`.

`ForceRescan` currently calls `StartSpeakerInteraction` for every present port, including ports that already have one. `StartSpeakerInteraction` adds to `_speakerInteractions` with `Dictionary.Add`, so a port that already has an entry and opens successfully again throws. Its comment even says this happens when `ForceRescan` runs twice. I'll skip any port already in `_speakerInteractions` before starting an interaction. That changes the documented contract of `ForceRescan` to "ports that do not already have one", so its summary and the comment in `StartSpeakerInteraction` should say so. I'm keeping `Add` instead of switching to an indexer set. With the skip in place, a duplicate means a real bug, and overwriting would silently leak an open interaction.

The event handlers compare key sequences with `SequenceEqual`, which is order-sensitive. When the sequences differ, they assume there is a new port (on arrival) or a lost port (on removal) and call `First()` on the set difference. That assumption fails in two ways. The keys can come back in a different order, or the difference can be in the opposite direction, such as an arrival event fired while a port has only vanished. In either case the `Except` result is empty and `First()` throws inside a WMI callback. I'll use `FirstOrDefault()`. In `OnPortFound` I return early on null. That happens inside the lock, and the early return skips the rest of the handler's processing for that event. In `OnPortLost` I only remove the port and raise `LostDevice` when a lost port actually exists. I'll add brief comments explaining why an empty difference is possible.

I'm deliberately not replacing `SequenceEqual` with a set comparison here. That would change when the else branches run, and those branches may have their own behaviour that still needs a look. Handling the empty difference covers the crash without altering which branch runs.

Tests should pin down four things. Calling `ForceRescan` twice with the same ports present doesn't throw and opens each port only once. A new port appearing between rescans gets exactly one interaction. Simulated arrival and removal events where the current port list is a reordering of the known one, or differs only in the opposite direction, don't throw. A removal event with a genuinely missing port still removes it and raises `LostDevice` once. A concurrency test that runs `StartInterfaceDiscovery` against an event handler would be nice, but it is probably hard to make deterministic with WMI in the way.